The OLE DB connection dialog adapter is still built on the old host context type and its GetProxy call. The host extensibility abstractions now expose the host through a different extension interface. The adapter needs to work against that abstraction so it keeps compiling and still opens the Data Links connection dialog for the chosen provider and source.

Right now ConnectionDialogAdapter stores a HostContext and, when it opens the dialog, asks it for a proxy via GetProxy using the Data Links class id D77E81FC-873E-4283-A0F8-CF1CCE8CC42B. It then reflects on the returned object and invokes CreateConnectionDialog. The host layer is moving to the HostExtensibility.Abstractions interfaces, so the adapter should take a HostExtension. The COM instance should come from CreateComObject with the same guid pair. The reflection-based calls that follow stay as they are.

The class derives from ConnectionDialogBase. I plan to alias that name to CalsaFen.ObjectModel.ProviderEntry, because ProviderEntry is now the common base for provider choices such as the new OleDbProviderEntry. That way the class declaration reads the same. The alternative is renaming the base class in the declaration; I'd rather not touch that line now. Callers that construct this adapter must now pass a HostExtension instead of a HostContext, and that still needs a look. A test should check that the Data Links object is created through the extension with both arguments set to that guid, and that friendlyName and the selected guids are still stored.